In the settings form, two methods are hard to follow because their local variables have meaningless names: `num`, `text`, `text2`, `text3` and `array`. They are `btnOK_Click`, which saves the configuration, and `SetFilterPhoneInitial`, which builds the phone-initial info label. A reader has to trace every use to work out what each one holds. I want these locals renamed so their purpose is clear at a glance. This should make future changes to the save flow and the filter preview less error-prone. The form must behave exactly as it does now, including what it writes to the debug log.

In `btnOK_Click`, a local `num` starts at 0 and is set to 2 after the phone settings are stored and to 3 after the filter URL cleanup. If anything throws, the catch block passes `num` into a formatted message for `App.Debug`. So `num` is really a progress marker: it tells whoever reads the log how far the save got before it failed. Calling it `step` says that directly. The values are 0, 2 and 3, with no 1. I keep them as they are, because the numbers end up in log output that someone may already rely on. This is a naming cleanup, not a renumbering.

In `SetFilterPhoneInitial`, `text` starts with a default string. It is overwritten only when both `PhoneFormat` and `FilterPhoneInitial` are non-empty. At the end it is concatenated with a separator and `BaseConfig<CT>.Current.PhoneInitial` into `FilterPhoneInitialInfo.Text`. It is the info text for that label, so `info` fits. `text2` comes from `StringHelper.GetBetween` on the phone format and is put in front of each entry, so `prefix` describes it. `array` is the result of splitting the filter field, and `text3` is the loop variable over it; `initials` and `initial` match the field name they come from. I leave `list` alone, since its role is obvious from its type and the single `string.Join` that consumes it.

I considered going further. I could extract the string building into a helper, or give the step values named constants. But either would change the shape of the methods, not just their readability, and the request is only about clarity. The encoded string literals passed to `Module1.SERT` stay exactly as they are. I don't touch them or their arguments, because any change there would alter the text the form shows or logs.

The edge cases are about keeping the control flow intact. `info` must still be declared before the `try`. The final assignment to the label happens after the `catch`, so when an exception is logged the label still shows the default value plus the phone initial. `step` must likewise stay outside the `try` so the `catch` can read it. None of the new names may clash with members of the form. `prefix`, `initials`, `initial`, `info` and `step` probably don't, but I'll check the rest of the class so a local doesn't silently shadow a field the methods also use.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, so callers, designer-generated code and other files are unaffected. I will still rebuild to confirm nothing refers to them by accident.

For tests, the behaviour should be pinned down rather than the names. For `SetFilterPhoneInitial`, cover three cases, each checking the exact `FilterPhoneInitialInfo.Text`: both fields filled, either one empty (which leaves the default), and a filter value containing the character the method strips out. For `btnOK_Click`, force a failure after the second marker and check that the debug message still carries the same step number as before. That confirms the logging contract did not move.